Actions whose parameters carry large binary data, meaning Streamable or LargeBinary parameters, are sent today as an ordinary POST, with the whole body serialized into one string. For big attachments or documents this is the wrong path: the server-side streaming upload for such parameters is never used, and memory use grows with the payload. We want calls to actions that have binary parameters to go to the server as a streamed body. Other actions should keep posting exactly as they do now, and the caller should still receive an execution result.

Right now the comms layer has PostCustomResourceAsync, which runs CustomSerializedResourceProxy.ExecutePostAsync inside HandleAuthenticatedRequest and returns an object. The action-calling code casts that object to ExecuteResult. It uses this path for every action, and its comment says binary parameters go in the body because streaming upload isn't in this version's comms. So I need a second comms entry point that sends the body as a stream. The caller then has to choose that entry point whenever the action's metadata lists a Streamable or LargeBinary parameter.

For the new method, I keep HandleAuthenticatedRequest so auth and retry behaviour match the existing methods. I serialize with the resource's own SerializeToJsonString, wrap the bytes in a MemoryStream, and send them through CallRequest.ForResource with a RequestContent carrying the stream and DataFormat.Json. I use ExecuteRequestWithRetryAsync. Both the stream and the response get disposed. The proxy's string body can't carry a stream, which is why I go to CallRequest instead of adding a flag to the proxy. The reply is read as a string. If it is empty or whitespace, resource.EmptyResponseHandling(response.IsSuccess) decides the result; otherwise DeserializeJsonString does. The method returns ExecuteResult directly, so the caller doesn't cast. Building the stream from a full string still holds the payload in memory, but it gets the streamed transport in place now.

On the caller side, a missing action or a null parameter list must count as not streaming, so I null-propagate and compare with true. Tests should cover three cases. An action with a LargeBinary parameter goes to the new method. One without such a parameter still posts. An empty reply yields the result from EmptyResponseHandling.